The folder traversal routines in the BuiltinReports partial class, covering the effective-file walks up to and after a level and the audit walks, are hard to follow. The cancel text box, the stop flag, the root folder path and the helpers that show progress and write error rows all have names that say nothing about their role, such as Tboj4Z, fsTfN and ep. Reviewing the cancel and error handling means keeping a private glossary in your head. Please give these members readable names throughout these routines. The traversal, cancel and reporting behaviour must stay exactly as it is.

These routines walk a folder tree, list files and subfolders, report each item, and write error rows when listing fails. Cancellation works by polling a text box called Tboj4Z: any non-blank text sets the flag fsTfN. After that, the file loops skip each remaining item with Continue For, and the audit loops leave with Exit For. The root of the walk sits in a field called ep. It is passed to ShowDetailedProgressTrack for every folder and file and to GetErrorDetailsForSaving in each Catch. The audit routines also compare it, ignoring case, so that the root folder itself is never audited. Error rows go through StoreFileProperties into MainTable and through StoreFolderSecurity into ReportTable, tagged TYPE_FILE or TYPE_FOLDER. None of these names says what the member is for, and it is unclear why they were chosen.

The logic itself is not the problem. The names are, and the comments already have to explain them, for example "Any non-blank text in Tboj4Z means cancel". I want each name to carry its own meaning. The text box becomes CancelTextBox, the flag StopTraversal and the root path RootFolderPath. The progress call becomes ctrlTraverseInfo. The two row writers become AddToMainTableReportExcel and AddToReportTable, after the table each one fills. The comments that mention the old names get updated in the same pass, so they keep matching the code.

One option is to wrap the cancel polling in a helper, since the same check on the text box repeats in every routine. I am not doing that here. The checks differ on purpose or by accident. Some trim the text and some do not. Some test for Nothing and some do not. Some run per file, some once before the subfolder loop, and some per subfolder. Folding them into one helper would quietly change which input cancels the walk and when. A pure rename keeps every condition, every Exit versus Continue, and every argument order exactly as it is, so reviewers only need to check the names.

Because BuiltinReports is a partial class, these members are declared elsewhere, and other partial files use them too. The declarations, and every other use, have to be renamed in step, or the build breaks. The sibling files already being reworked do not all seem to use the same new names for the cancel box, the flag and the progress call. I still need to look at where each is declared and make sure every reference resolves to the intended member, not to a second field that only looks the same. RootFolderPath is also assigned at the start of the audit setup, where ep was set from ParentDirectory. I need to confirm that assignment is renamed too, so the root comparisons here still see the right value.

There are a few edge cases to preserve. The Nothing checks before reading the text box stay exactly where they are. The root comparison stays InvariantCultureIgnoreCase. The order of the error-row arguments must not shift, because the two writers take long lists of empty strings, and a moved argument would compile without complaint while writing wrong rows.

For testing, behaviour should be identical before and after. One test traverses a small tree with nested folders and checks the report rows and progress calls it produces. Another enters cancel text before the walk and checks that nothing is reported. A third sets the cancel text partway through and checks that the remaining files are skipped. A folder that cannot be listed should still yield one main-table row and one report-table row, each tagged with the right type. The root folder should still never be audited, even when its path is given in different letter case.